The language settings test class contains a test about delayed vibration timing, which has nothing to do with language settings. Vibration behaviour should not be pinned there. Also, the comment on Android's fixed half-second vibration should give a plain reason instead of citing Unity.

The last test in LanguageSettingsTests, ADelayedVibrationAskedBeforeAnyOtherFiresAfterItsFrames, starts a fresh game and forces Vibration.enabled to true. It calls Vibration.VibrateDelay(15, 2), runs three EngineLoop frames, and expects ".vibrate(15)" in the log. That checks how Vibration schedules delayed calls against engine frames. It does not touch the toggles or language choices the rest of the class covers, so it is in the wrong class. I will drop it here rather than keep it alongside the settings assertions. Before I do, I still need to check that the delayed-vibration case, a delay requested before any other vibration, is covered wherever the Vibration tests probably live. If it is not, that coverage has to move there and must not simply disappear.

In Vibration, the no-argument path calls vibrator.Call(vibrate, 500L) after the inited check. The comment there justifies the 500 by pointing at Unity's own Handheld.Vibrate. The real reason is that Android's vibrator has no vibrate call without a duration, so some fixed length is needed and half a second is the one chosen. I will reword only the comment. The call and the 500L value stay as they are, so behaviour does not change and no new test is needed for it.